The localization logger's custom inspector and the logger's write path use cryptic names. The inspector keeps its target in a field called `t`, and the lambdas and delegates that filter log units name their parameter `keyName` or `log1`, though it holds a whole log unit. This makes the editor code harder to read and review. I want these renamed to descriptive names, with no change to the inspector's behaviour or the log output.

The inspector casts `target` to `LocalizationLogger` in `OnEnable` and stores it in a private field named `t`. `OnInspectorGUI` reads `t._missedKeys` and `t._emptyKeys` to draw the two key lists, and the UNDO button calls `t.StartCoroutine(RemoveUnit(...))`. Inside `DrawKeyArray`, the `FindAll` lambda calls its parameter `keyName`, which suggests a string, when it is actually a `LocalizationLogUnit` whose `LanguageKey` is checked for null or empty. In the logger's `WriteLog`, the `Find` delegate's parameter is `log1`, which sits awkwardly next to the outer `var log` it feeds. None of this is a bug. It is a naming problem that makes the code slower to read.

I'm going with a straight rename: `t` becomes `logger`, the lambda parameter becomes `unit`, and the delegate parameter becomes `logged`. I'm keeping the anonymous delegate form in `WriteLog` rather than converting it to a lambda, so the change stays purely about names. The field is private and the parameters are local, so nothing outside these spots should reference them. I still need to check that the field is not used anywhere else in the inspector. I also need to make sure `unit` does not clash with the local `unit` declared later in `WriteLog`. That is why the delegate parameter there gets a different name. No test is needed beyond confirming the editor compiles and that both lists and the UNDO button behave as before.